An inter-branch fund transfer, meaning money sent from one location's tender to another location, cannot come back intact when it is saved through the service and then displayed again. The voucher's data shape carries little more than an id and a date. The amount, tender number, bank reference, remark, destination location and voucher number have no place to live on the way in or out. Users need a saved transfer to keep everything they entered, show all of it back, and receive a voucher number.

Today AbInterBranchFundTransfer declares only id and vdate as data members. It also does not implement IABAPIClasses, so it lacks the clean, validate and voucher-detail hooks that the other voucher classes in that file expose. A SaveUpdate_InterBranchFundTransfer call therefore has nothing to bind amount, tender_no, bank_ref, remark, location or to_location to, and Display has nothing to return for them. Any voucher number generated on save is probably not surfaced either.

I plan to give the class the full set of members that the import shape and the voucher save expect: amount, attachments, bank_ref, category, common_property, conversion_rate, currency_code, dated, ledger_detail, location, remark, tender, tender_no, to_location and voucher_number. It should also implement IABAPIClasses, with each method delegating to AbDataClassHelper.Clean, AbVoucherHelper.IsValid and AbVoucherHelper.GetVoucherDetail, the same way the neighbouring voucher class does. That way the generic save path handles it like other vouchers, and I avoid writing a one-off validator. Whether the save and display SQL really map every one of these fields to tr_interbranch_fund_transfer still needs a look.

The test belongs in DocumentJobs2Tests under the "Company" collection. It saves a transfer with is_new_mode=true. Both location and to_location use the company's default location, so the test needs no second branch. It sends an empty voucher_number object so that the number gets generated. It then calls Display_InterBranchFundTransfer and checks that amount, tender_no, bank_ref, remark and to_location.id round-trip unchanged, and that voucher_number.vno is not empty. Using the same location on both sides is an edge case that the validation has to accept for this test to pass.